The reward enum on AdsManager is misspelled as `Rewrad`, and every caller that requests or checks a rewarded video has to type the typo. Callers should refer to it as `AdsManager.RewardType` instead, so the API reads correctly and is easier to discover.

In UiController, the cash button requests a rewarded video with `AdsManager.Rewrad.Cash`. Its `Instance_OnRewardedVideoCallBack` handler takes a `Rewrad` parameter and compares against `Rewrad.Cash` before adding 100 to the "Cash" PlayerPrefs value. The misspelled name comes from the nested enum in AdsManager. It is used in the `OnRewardedVideo` delegate, the private `reward` field, and the signatures of `RewardedVideo`, `ShowUnityAds_RewardedVideo` and `ShowAdmobRewardedVideo`. A straight rename is the right fix. A second correctly spelled enum or an alias would leave two names for the same thing.

Because the delegate signature changes, every handler subscribed to `OnRewardedVideoCallBack` has to change too, or it stops compiling. That covers UiController and Uimanager (DoubleReward); the AdTEst scene helpers and AdsTests name the enum only when calling the show methods. The enum members Cash, Gold and DoubleReward keep their names, so their string form stays the same. AdsTests asserts the combined string "Completed Gold 2;Skip Cash 1;Failed DoubleReward 3;", and that assertion should keep passing unchanged. Nothing here changes behaviour: the unsubscribe-then-subscribe guard and the fixed 100 cash stay as they are.